Converting some SHX fonts produces wrong output. The scale factor set by one glyph's scale codes carries over into the next glyph, whether rendering shapes or writing the text dump. Zero-bulge segments come out at the wrong size. One unexpected record also stops parsing, so the remaining glyphs are lost. Every glyph should convert independently and completely.

`mulfac` is shared state that the shape opcodes change while a shape is processed. Neither the shape-building path nor the loop that writes each `def` line resets it before calling `ProcessShape`, so a glyph that ends with a changed scale leaks that scale into the next glyph. I'll set `mulfac = 1` before each `ProcessShape` call in both places. Resetting it inside `ProcessShape` itself might seem cleaner, but `ProcessShape` probably recurses for subshapes, and those have to inherit the caller's scale. For the zero-bulge case, the bulge routine hands the offset to `Process8`, which applies `mulfac`. The offset has probably been scaled already, so the factor gets applied twice. I'll save `mulfac`, force it to 1 around that call, and then restore it.

In the reader loop, the `else` branch currently just breaks, which abandons every shape after it. Instead I'll consume the rest of that shape's bytes (the remaining count is `shape.Length - l - 1`), read the terminating byte, set its length to zero, and advance `i`, so reading continues at the next record. Tests should cover a glyph that uses a scale code followed by a plain glyph, a zero-bulge segment drawn under a non-1 scale, and a font containing an entry that hits that branch, checking that later glyphs still load.